The service API tests never exercise the repair endpoint. We need coverage confirming that a repair request for an app that is already installed is accepted, so that a regression in the repair route or its handling gets caught.

The ServiceApiTests class already publishes apps through _service.PublishApp, installs them through the install endpoint, and waits with ServiceFixture.Eventually until the Installed helper finds the version's folder holding the manifest's file. Repair has no test at all. I plan to reuse that same setup: publish 1.0.0, post to the install route with the fixture's channel and version, and wait for the installed version before acting. Waiting matters because install runs asynchronously. Posting the repair too early would test a race rather than repairing an installed app.

After that I post to api/v1/application/repair/{app} with the same channel and appVersion and assert HttpStatusCode.Accepted. I only check acceptance. Repair runs in its own operation context, and staging stops at the Windows registry step, so its final outcome is probably not something this environment can assert reliably. The summary comment should say this. No other code needs to change.